When a SIM card inventory export runs in the background, any exception it throws is silently lost, so failed exports leave no trace in the logs. The CSV export also writes SerialNumber and Operator unchanged, so special characters in those fields can corrupt or garble the file. Exports should log their failures and produce clean CSV output.

Right now the method builds a task and calls task.Wait() only in the non-export path. In the export path it fires the task and never observes it, then sets responseParameter.Success to Success regardless. If the export body throws, the exception sits unobserved on the faulted task and nobody hears about it. I don't want to block the export request by waiting, so I'll attach a continuation that runs only when the task faults (TaskContinuationOptions.OnlyOnFaulted) and passes t.Exception to LogManager.LogException. That means importing Framework.Manager. The response still reports success immediately. That is existing behaviour, and a later failure gets logged but not surfaced to the caller.

In GetExportFile the free-text fields SerialNumber and Operator go into a comma-joined line with no treatment. I'll run them through the UnicodeSpecialCharacters extension from SOLRANEX.Utilities, which is probably meant to neutralise characters that break CSV. If either value can be null, that call needs checking. The same pattern applies to the paper roll inventory and similar handlers. A test should check that a faulted export task produces a log entry and that special characters in those fields get sanitised in the output.